CPMember's GetParameterOperator refers to operator names that the CPInnerFunctionOperator enumeration no longer has (OperatorIsNot, OperatorIs, OperatorMoreOLOrEqual), so the class does not compile against the current enum. It should use the current operator names and produce the same MDX comparison strings as before, consistent with how CPLevel handles it.

Today CPMember.GetParameterOperator switches on the first parameter's ParameterOperator and maps each CPInnerFunctionOperator value to an MDX comparison string such as " <> ", " = " or " >= ". Three of its cases still use older member names: OperatorIsNot, OperatorIs and the odd OperatorMoreOLOrEqual. CPLevel's matching function is being moved to OperatorDifferent, OperatorEqual, OperatorLess, OperatorLessOrEqual, OperatorMore, OperatorMoreOrEqual and OperatorNone. CPMember's other cases already use OperatorLess, OperatorMore and OperatorNone, so only three names are stale.

I rename those three cases to match the enum and keep each output string as it is. I avoid adding aliases to the enum because that would leave two names for one meaning. The OperatorLessOrEqual case falls between the hunks, and I still need to check that it uses the current name. An operator with no matching case still returns an empty string. A test should check that each enum value maps to the same string in CPMember as in CPLevel, so the two functions cannot drift apart again.